The channel and terminal maintenance form has three problems. If a channel cell is still being edited when 保存 is clicked, the value being typed is not saved. Choosing a channel code from the picker (the cell button or F4) does not warn about a code that already exists, so "渠道编号不能重复！" never appears. After a failed import, the workbook written back with its error column can be unreadable in a spreadsheet program when the original file was larger than the new one. All three should work: typed channel values are saved, duplicate picks are flagged, and error workbooks open cleanly.

Today ToolbarSave_Click validates and posts only gvTerminal before running the checks and saving. A channel cell that is still open in gvPartner never reaches the DataTable, so the save writes the old value. The fix is to handle the partner view the same way: require gvPartner.ValidateEditor() as well as the terminal one, then call PostEditor and UpdateCurrentRow on both. That way a channel that fails its checks also stops the save instead of being skipped.

Both import paths write the error workbook with File.Open(strFileName, FileMode.OpenOrCreate, ...). OpenOrCreate does not truncate the file. When NPOI writes a smaller package over a larger original, for example one saved uncompressed, the old bytes stay at the end. A zip reader that looks for the central directory at the end of the file, as spreadsheet programs do, then finds the stale one. Switching to FileMode.Create truncates the file first. Both calls need this change, not just one. I also want to check whether any other writer in the project uses the same pattern.

In RibeCust_ButtonClick the picked Customer_ID goes straight into the focused row through SetFocusedRowCellValue, and only then does ValidateEditor run. The open editor probably still holds the old value, or the row already holds the new code, so the duplicate check either does not see the new code or compares it against the row itself. Setting gvPartner.EditingValue instead puts the code into the editor. ValidateEditor then checks it while the row still has the old code, and posting happens through the normal path. Abbrev is not the edited column, so it can still be written to the row directly. The doc comment needs to say this.

The tests should cover each behaviour. Picking an existing code such as C001 with F4 should show "渠道编号不能重复！", and picking C003 afterwards should be accepted. A channel cell still being typed when 保存 is clicked should end up in the database. For the import, the test workbook should be written uncompressed so it is longer than the file the form writes back, and the error column should be read through the zip directory at the end of the file, the way a spreadsheet program reads it, not as a plain stream.